The multi-target reselection code reads effect_param5 into a variable with an opaque name and splits out an "include self" flag under a similarly cryptic name. Readers can't tell what the value means. The locals should be named for what they hold, with behaviour unchanged, so the logic is easier to follow and maintain.

Right now the code copies stageDesc.effect_param5 into a local called s5. If it is 100 or more, a boolean called s5bIncluSelf is set to true and 100 is subtracted. Both then go to target.MultTargetsLogic.ReselectMultTargets along with the filter, max count, ranges, effect_param7, effect_param8 and the skill ID. The value is passed in the position that seems to control how candidates are ordered, so I'm renaming s5 to sortType and s5bIncluSelf to includeSelf. "Seems to" matters because I'm inferring the meaning from the argument slot. I should check the parameter names on ReselectMultTargets to confirm this reading.

This is only a rename of locals. The >= 100 threshold, the subtraction, and the argument order all stay exactly as they are, so values like exactly 100 still end up as sort type 0 with self included. Nothing outside this method refers to these locals, so nothing else needs to change. A quick check that a value of 100 or more still gives includeSelf true with the offset removed is enough to confirm behaviour is the same.